The ad-network report download says it succeeded even when it did not. If DownLoadReport throws, it logs the error but still returns true. In the per-file loop, a failed download or unzip for one account-date can be masked, because the success flag gets overwritten by later files. Callers need an accurate result so that failed tasks are not marked done. Any exception, and any single file that fails to download or unzip, should make the run report failure.

Right now the catch block in DownLoadReport logs through CLLog.Error and then falls through to `return true`. The doc comment even records this as intended. In the download loop, each item assigns `result = DownloadFile(...)` and then `result = UnZipFile(...)`. Whatever the last file produced is what survives. An early failure followed by a later success therefore comes out as success. The fix is to return false from the catch and to keep a local fileResult per item. That local still gates unzipping and merging through WriteDataToFile, the same as before. After each item, `result = result && fileResult` folds it into the overall flag, so once any file fails, the flag stays false. I am not breaking out of the loop on failure: the other files should still be fetched and merged, and only the returned status should change. This probably depends on result being true going into the loop, which I still need to check in the surrounding code. The doc comment also has to be updated to match the new behaviour.

A test should check four things. One failed download among several still gives false. One failed unzip also gives false, and that file is not merged into the import file. An all-success run returns true. A thrown exception makes DownLoadReport return false.